The evolution tutorial misbehaves in several ways. After the server answers, it waits for the map scene, but the buttons it then locks belong to the build UI. When it ends, the Sell tab on the hero info panel is still not interactive. Picking the hero for evolution reorders the inventory that the player sees. Locking a component that has no TitanButton breaks the tutorial instead of skipping it. The tutorial should run and tidy up after itself cleanly, leaving the base fully usable afterwards.

Today the coroutine waits until SceneController.Instance.CurrentScene is Scene.MAP before it grants loot and locks the UI. The buttons it disables afterwards are looked up on BuildUi, so the wait should be for Scene.BUILD. The comment needs the same correction, saying the lookups depend on BuildUi. GetHeroToEvolve takes HeroSelectionLine.Instance.HeroInventory and sorts and reverses it in place. The doc comment admits this, but it reorders the list the selection line displays. Copying it into a new List<Hero> before sorting keeps the shown order as it is. The pick still only decides whether the tutorial runs, because the server names the hero that is actually walked through.

DisableButton(Component) passes button.GetComponent<TitanButton>() straight to the TitanButton overload. If a looked-up object has no TitanButton, that overload probably fails on a null button. I could make the TitanButton overload tolerate null, but guarding in the Component wrapper keeps the change local, and FusionTutorial gets the same guard. A component without a TitanButton is now skipped without a lock.

In the cleanup, Info and Fusion become interactable again, but Sell is not restored, so the player is left with a dead tab. Restoring TabContainer/Sell here lines up with FusionTutorial. FusionTutorial's cleanup also needs to restore Sell and re-enable GachaUi. In TutorialController, the AllianceButtons should come back and GachaUi should be enabled again. A test should show that after a tutorial stage the base buttons are active again, including AllianceButtons and BuildButton. For the fusion tutorial, it should check that the gacha button gets the click listener and that BuildButton is not interactable. To set that up, Game needs a way to seed the player document before start.